When the user opens the destination library picker in this dialog and then cancels or picks nothing, the text box keeps the old destination, but the library later used as the parent is silently replaced with an empty one. Cancelling should leave the destination exactly as it was.

Right now the handler assigns a fresh DocLib to objDocLib before calling UtilityFunctions.SelectFromDocLibrary, so the default library set up in Load is thrown away the moment the picker opens. The empty-selection check that follows only guards txtralneDorDest.Text. On a cancel the visible destination stays, but objDocLib is now a blank instance, and Track later uses it as the parent library. The UI and the state disagree, and the save probably targets nothing sensible.

I'll have the picker fill a local DocLib, objPickedLib, and copy it into objDocLib only inside the same ret.Trim().Length > 0 branch that updates the text box. That keeps the text and the object in step and needs nothing elsewhere. A test should open the picker, cancel it, and confirm objDocLib is still the instance from Load. It should also confirm that a real pick replaces it.